The test helper that builds package archives writes its zip through System.IO.Compression, while the tender pages tests already have their own in-memory zip builder. Two ways of producing test archives can drift apart in format and behaviour. Package fixtures should be built the same way the tender pages tests build theirs, so fixtures stay consistent.

Today Package deletes any existing file at the path and opens it with ZipFile.Open in Create mode. It then streams each entry in: files ending in ".pdf" get Pdf() bytes, others get UTF-8 "内容：" plus the name, and PBZB.xml is appended when pbzb is non-null. That concatenation of KeyValuePair sequences is awkward to read. TenderPagesTests already has a Zip(Dictionary<string, byte[]>) helper that returns the archive as bytes, but it is private. I will make it internal and have Package use it. Package will build a dictionary of entries, add PBZB.xml when pbzb is given, and write the result with File.WriteAllBytes. Since WriteAllBytes overwrites the file, the explicit delete goes, and so does the System.IO.Compression using.

One behavioural edge comes with the switch. ToDictionary throws on duplicate file names, and so does Add if a caller passes "PBZB.xml" among files. The old code probably just wrote duplicate entries. I should check how Zip names and orders entries. The existing tests using Package should still open the archives and find PBZB.xml and the PDFs as before.